The recent-mappings entries in the map menu sometimes open the wrong file. Menu numbers run consecutively over the files that were found, so once a stored slot is empty or cleared, clicking an entry loads a different recent mapping than the one its caption names. Numbers above 9 are also misread. Clicking a recent-file entry should always open exactly the mapping it shows, whatever gaps exist in the recent list.

In setFormMenu I number the recent items with fileNo, which only counts files that were found. Each caption is built as "&N " followed by a shortened file name. menuItemRecent_Click then reads the single character after the ampersand, subtracts one and treats the result as the slot for VendorContext.getRecentMapping. That only works if menu numbers match slot indexes. As soon as a slot is skipped, the menu number and the slot no longer line up. Reading one digit also means "&10" gives slot 0. Both faults come from turning the display caption back into an index.

My fix is to record the real slot index, the loop variable no, in each MenuItem's Tag when I create it. The click handler then reads that value back when it is an int, and falls back to -1 otherwise. The existing check that the index is at least 0 and below NoMaxRecentFileList then rejects any item without a valid tag. I prefer this over parsing more digits, because even correct parsing would still give the menu number, not the slot. Captions stay unchanged. I also need to update the comments in both places that describe the old parsing. A test should clear a middle slot, click the entry after the gap, and assert that the mapping for the right slot loads. It should also cover a list with more than nine entries, if the maximum allows that.